Particle spawns in the special-mode code pass bare integer type IDs such as 62, 72, 5 and 103. This makes it hard to tell which effect each call spawns, and easy to pick the wrong one. Each call should name its particle type so the code is readable and less error-prone, with the same effects as today.

In SplashSprayMgr, the spray loop calls Game1.pMan.AddParticle with the literal 62. The splash offset, random spread and leftward velocity are built around that call, and in shark-shooter mode y is lowered by 300. Nothing at the call site says 62 is the ship spray particle. The same number appears in the broom smoke code in Brooms, so a reader has to look it up in the particle manager to be sure. I'm replacing the numbers with named catalog entries: SHIPSPRAY here, and WEAPON, HEART, SOUL_SKULL and others in the sibling special modes. A per-file constant would scatter the same mapping everywhere, which is why I'm not doing that.

This class doesn't import CharlieWin.particles, so I fully qualify the name instead of adding a using, and I leave every other argument as it is. Each named value has to equal the old integer, or the wrong sprite spawns without any error. A test, or a careful check of the catalog, should confirm that SHIPSPRAY is 62. It should also confirm that AddParticle still takes the value where it took the int.